On Mono, a saved sale return reopened on the sale return screen (for example with Last) does not show its adjusted bills properly. The bill's number and amount come from unbound grid cells, and those cells are probably left empty on Mono, although they fill on .NET. The screens should show the same data on both runtimes. I also want tests for three cases: a sale bill made from a two-line challan, a return that adjusts one of two open bills and is then reopened, and a return that adjusts no bill.

The shared grid control handles ListChanged from its CurrencyManager in List_Changed. That handler works through the grid's columns. The screens do not fill the unbound cells of bound rows there. They fill them in their RowsAdded handlers. The sale return's adjusted-bill grid, grdAdjBill, probably fills ColInvNo and ColNetAmt this way from each row's bound item. On .NET, a list bound anew brings its rows through RowsAdded. On Mono those rows are added without the event, so the handlers never run and the reopened return shows blank cells.

I could make each screen refill its unbound cells after every rebind. That means the same fix in many places, and every future screen has to remember it. The better fix is in the grid itself. When a Reset arrives and the grid already holds the list's rows, I raise OnRowsAdded from index 0 across Rows.Count. The screens then get the event they already rely on. I limit this to Mono by checking Type.GetType("Mono.Runtime"). On .NET the event already fires, and raising it a second time would run the fill code twice.

The conditions need care. The grid acts only on ListChangedType.Reset, because that is the rebind case. Rows.Count must be above zero, so a grid with no rows at all raises nothing. The row count minus one for the new row, when AllowUserToAddRows is set, must equal cm.Count. This means the grid's rows already match the list. If they do not match, the grid raises nothing rather than firing for a partial set. The event covers Rows.Count rows, so it includes the new row when there is one. I still need to check that the screens' RowsAdded handlers skip the new row or cope with it.

The tests should hold this behaviour, and also the paths around it. I am adding two helpers. SaveBill saves a one-line bill for the party on frmSaleMst and returns its SaleId. Return opens frmSaleRtnMst and sets From to "Bill". It answers the picker with PickAll for the given SaleId, types "Pcs" into ColRateApp, and presses btnAdjust if asked.

The adjust test saves two bills and makes the return from the second one. It checks that grdAdjBill lists each bill on its own row, with its own InvNo from Y.SaleMst. It types the net amount into the second bill's ColAdjAmt and saves. It then opens the screen again and presses btnLast. There must be exactly one non-new row, and that row must be nSale2 with the matching InvNo and a ColNetAmt of 210. This last part is the check the Mono fix makes pass.

The no-adjustment test checks that a return with no bill adjusted still saves, and that Y.SaleRtnMst holds a NetAmt of 210. The challan test saves a challan with two lines and starts a bill with From set to "Challan". It checks that items 1 and 2 both reach bindingSourceDet. It then checks the saved SaleDet amounts of 480 and 150, and a NetAmt of 661.5. Each test asserts nAddEditMode == 0 after save and prints ReportFixture.Messages on failure, so a rejected save shows its reason.